On a credit (and on other non-order types), scanning or typing an item only looks it up and adds no line. A quantity typed next is refused with "Enter the item before entering a quantity." Entry should work as it does on orders: the item goes on with quantity 1, and a quantity typed next sets it.

Today ValidateItemForCredit and ValidateItemForOther call GetItemDetailsForCredit or GetItemDetailsForOther. On success they only refocus the entry box through FocusOnEnteredDataBox, and no line is added. The quantity path then looks for the item under the requested unit and then under unit 0. With no line under either, it beeps and throws. So a credit can't take a quantity until something else puts the line there. The tests currently get around this by raising Enter on CboItemUnit. The order path already places a found item at Qty 1 and lets the next typed number set it. I'll follow that by calling AddItemLineNew(mobjItem2.StrItemNum.Trim, 1) before refocusing. I'll leave the failed-lookup behaviour alone, so no search runs on a miss.

In the rejection branch of the quantity code, the typed quantity should not carry over to a later add. So I'll reset mintQty to 1 before throwing. The existing credit tests drop their CboItemUnit Enter workaround. A new test should open a credit, enter 200103 and then 12, and check that the line's Qty reads 12.